Undoing the add of a conditional formatting rule can remove the wrong rule from the workbook. This happens after the range's formats have been cleared and restored by undo, because the restore can write them back in a different order. Undo should remove exactly the rule that was added, so the saved workbook keeps the right formatting.

Right now the undo of an add removes from the XlsIO side by position. It takes the range's ConditionalFormats collection and calls RemoveAt on the last index, on the assumption that the last entry is the one this Add appended. That holds until a clear followed by an undo rewrites the range's formats. After a range clear and undo, then a clear-all and undo, Less Than can end up before Greater Than. Undoing the Less Than add then deletes Greater Than instead.

So I want to remove by identity. The rule needs to remember the XlsIO condition it was last written as. To allow that, MapDefinitionToXlsIO returns the condition it adds, or null when it adds nothing, and the write path stores the result on the rule as XlsIOFormat. That field should also be updated whenever a restore writes the rule again. The undo looks up that object with IndexOf on the collection and removes it only when the index is non-negative. If the condition is already gone, or was never written, nothing is removed. That is better than guessing and deleting an unrelated format. I also move the ConditionalFormats read inside the null check on the range. A test should add Greater Than and then Less Than on A2:A4, do both clear/undo cycles, undo the Less Than add, and assert that A3 keeps only the Greater Than format.